The helpers in our logic layer that build HTML lists of software entries and return record counts carry needless clutter. Loops copy the running string into a throwaway local before appending, and the count methods declare a placeholder, wrap the database result in a redundant conversion, then return it. This makes simple code harder to read and review. Related helpers for messages, public content, column lookup and note groups have the same noise. I want these methods tidied so their intent is obvious, while the generated HTML and the returned values stay exactly as they are today.

Two loops build markup by concatenation: the short list that uses the z7.gif icon and showSofts. Each copies the current string into a local, str_1, and then assigns that local plus the new row back to str. The copy does nothing, because it is just another reference to the same string, so appending to str directly gives the same result. SoftTotal declares an empty str, stores Convert.ToString of WebProvider.Database.ExecuteOne into it, and returns it. The placeholder and the local add no meaning.

The one point to check is whether the conversion can be dropped. GetColoumnValue already assigns the result of ExecuteOne straight to a string local, so ExecuteOne returns a string. In that case Convert.ToString picks the string overload, which hands back its argument unchanged, null included. Returning the value of ExecuteOne directly therefore keeps the behaviour for empty or null results too. I considered switching the loops to a StringBuilder, but that is a wider change than cleanup, and I want the output to stay byte-for-byte identical. I keep plain concatenation and simply remove the redundant local.

The same pattern shows up elsewhere, and I fix it in the same pass so the layer stays consistent. MessageTotal gets the same treatment as SoftTotal. GetBody drops its Convert.ToString wrapper. GetColoumnValue loses its placeholder local. In the note-group class, the loops name their row variable Note even though they read Note_Group columns, so I rename it to Group. That is a readability fix only: the column names and the Convert calls stay the same. I should also grep for any other str_1-style copies or wrapped ExecuteOne calls, which probably exist in sibling files.

A test should check that, for a fixed set of rows, the HTML from both list builders matches the current output exactly, including when the table is empty and only the opening and closing table markup appears. It should check that SoftTotal and MessageTotal return the count as the same string as before. It should also cover a case where ExecuteOne yields null, to confirm the returned value has not changed.